This is a cleanup pass across the Pelneno UI and weather code. In the rect-to-rect position conversion, the intermediate screen-space point is held in a one-letter variable `s`, which makes the math hard to follow next to `localPoint` and the pivot offsets. Readers need clearer naming here, and the computed result must not change.

The conversion takes the world position of `from`, turns it into a screen point with `RectTransformUtility.WorldToScreenPoint` using a null camera, and shifts it by `fromPivotDerivedOffset`. It then maps the result into `to`'s local space with `ScreenPointToLocalPointInRectangle`. Finally it subtracts `toPivotDerivedOffset` from `to.anchoredPosition + localPoint`. The only unclear part is the name `s`. It sits between two well-named values, so a reader has to work out that it is a screen-space point. I'm renaming it to `screenPoint`. That matches the API call that produces it and the parameter it feeds.

This is a pure rename. The calls, the null cameras and the order of operations stay the same, so behaviour cannot change. I'm not restructuring the math or inlining the offset, because that would make the change harder to review. The same pass is tidying other files: a stray semicolon, a duplicate `isRaining = false`, redundant `.gameObject` calls, a no-op `OnComplete`, and a typo in a log message. None of those need changes here. An existing test, if there is one, should still pass, and it should pin down that converting a known rect into another returns the same anchored position as before.